The average current point that each zero-to-twenty-amp current sensor publishes over BACnet reports its units as volts. BACnet clients therefore label and interpret the value wrongly. The point should report amperes, because it carries a current reading.

For each Current_Zero_To_Twenty_Amp sensor, the code creates an AnalogInput<float> keyed "{SensorID}:Current_Zero_To_Twenty_Amp-AvgCurrent" and named "{SensorID}:Average Current". It passes BacnetUnitsId.UNITS_VOLTS as the engineering units. The neighbouring comment says this point differs from the amp-hours point in key, name, description and the absence of limits, so volts looks like a copy or typo mistake and not a deliberate choice. Any client that reads the units property sees the value tagged as volts. The fix is to pass BacnetUnitsId.UNITS_AMPERES instead.

Nothing else about the point changes: index, initial value 0, reporting enabled and the in-alarm status flag all stay as they are. The amp-hours point's units probably deserve a quick look too, but I leave them alone here. A test should build the device objects for such a sensor and assert that the AvgCurrent input's units property is UNITS_AMPERES.